When a TestArena is built while the game is already running, it reloads all sounds. This gives the menu music a second instance that never plays. The arena should reuse the running game's sounds and initialize sound only when nothing has loaded it yet.

Right now TestArena's constructor guards SoundMgr.Initialize() with a static soundReady flag. That flag only records whether some earlier arena initialized sound. It knows nothing about the game, which may have already called SoundMgr.Initialize itself. In that case the arena loads every sound a second time. The menu music then gets a fresh instance that never plays, while the original is left orphaned.

I'd rather ask SoundMgr itself whether it is loaded. I'll read its private "content" field through the existing TestGame.Field<object> helper and call Initialize only when that field is null. This removes the static flag completely, so there is no longer a second copy of state that can drift from the real one. It also covers arenas created one after another, because after the first Initialize the field is non-null. This depends on "content" actually being set by Initialize and being null before it, which I still need to confirm.

A test should pin down two things. An arena built after the game has started should leave the existing sound content and music instance alone. An arena built with no game running should still initialize sound.